Several identifiers in the result grid code and the model builder are misspelled or carry a stray suffix, such as isAtLeastOnColumnVisible, chkIsResetUnatchedValues, referencedlColumn, and a copy-as-HTML click handler ending in "_1". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The result component has a handler named tsbResultCopySpecialHTML_Click_1. It picks _dgvDataPivoted or _dgvData depending on usrIsPivoted. The "_1" suffix is unclear and does not match the name of the button it serves. The column-visibility check uses a flag called isAtLeastOnColumnVisible. It loops over _dgvData.Columns, stops at the first visible one, and if none is visible it shows a message and makes column 0 visible. The checkbox for resetting unmatched values is called chkIsResetUnatchedValues. The model builder splits column pairs into ownerColumn and a misspelled referencedlColumn. These are pure renames, so the logic stays the same.

The risky part is references I can't rename locally. The click handler is probably wired up by name in the designer's event subscription, so that line must change at the same time or the button stops doing anything. The checkbox field rename also has to reach every designer line that creates it or sets its properties, and the place that reads .Checked for usrConditionalFormat. The compiler catches missed references. To verify, I'll build the project, check that copy-as-HTML still fires on both the pivoted and normal grids, and confirm that hiding every column still turns the first one back on.